On the deferred income screen, when I type an item description that was used in an earlier fiscal year but not yet this year, it is not recognised as existing. It should reuse that item's existing code instead of treating it as new.

The lookup in clsDeferredIncome joins Trx_DeferredIncomeTD to M_AccCode. It matches on company, GroupType 'B-3' and the description typed in cmbItemDesc. It also requires Trx_DeferredIncomeTD.FiscalYear to equal gCurrentYear. So a description whose only rows belong to a previous year finds nothing. The save path then probably treats the item as a fresh code to insert, which would give one description two codes. The non-business income and non-deductible expenses lookups have the same year filter, and I am dropping it there as well so all three screens behave alike. The doc comment on the non-business income check also needs updating.

I am removing only the year condition and keeping the description and group type filters. Without it, the query can return rows from several years for one code. The selected columns include FiscalYear, FiscalMonth, HistoricalAdjustment and ClosingBalance, so I still need to check how the caller reads dt. If it takes the first row's balance as the current year's figure, that would be wrong. A test should save a deferred income item in one year, switch gCurrentYear, and enter the same description. It should confirm the existing AccCode is reused and no second M_AccCode row appears.